The generated item serializers in the CALTAVIA.Generated namespace spell out every type with its full namespace, for example CALTAVIA.Generated.ConfItemHomeLandSeed, CALTAVIA.Generated.ConfObtainWay.WayType and CALTAVIA.Generated.ConfItem.Type. That is redundant inside the namespace's own declaration, and it makes the files noisy and harder to read and review. The serializers should refer to these types by their short names while reading and writing exactly the same bytes in the same order, with null handling unchanged.

Today the ConfItemHomeLandSeed serializer's explicit IConfigSerializer.Write casts its object argument to CALTAVIA.Generated.ConfItemHomeLandSeed. Read returns that full name and constructs the instance with it. The enum casts for jump_type and type go through CALTAVIA.Generated.ConfObtainWay.WayType and CALTAVIA.Generated.ConfItem.Type. The file already sits inside namespace CALTAVIA.Generated, so all of that qualification adds nothing. It is probably something the generator emits by default. The sibling serializers for ConfItemNormal, ConfItemHeroFragment, ConfItemMagic, ConfItemGift and ConfItemObtainPaths have the same pattern and get the same treatment, ConfItemGift.GiftType included.

I'm only dropping the namespace prefix. I'm not adding using aliases or restructuring anything. The field order, the presence flag written by Write and checked by Read, and every serializer call such as StringSerializer.Read or ConfBonusSerializer.Read stay exactly as they are. The byte format therefore can't move. The one risk is a name clash: if some other imported namespace or a nested type declared ConfItem, ConfObtainWay or ConfItemHomeLandSeed, a short name could bind differently or become ambiguous. Names in the enclosing namespace win over using directives, so that is unlikely here, but the build is what confirms it. If the serializers come from a template, that template probably needs the same edit, or regeneration will bring the full names back. That still needs a look.

Nothing observable should change. A round-trip test is enough: write a populated ConfItemHomeLandSeed, and one of each sibling type, through Write, then read it back with Read and check that the fields and enum values match. Another check should write a null and confirm it reads back as null. Comparing the serialized bytes before and after this edit would pin the format down exactly.